Several spots in the unit base class read as the opposite of what they do, which keeps misleading people who work on unit movement, damage and hover handling. The private helper called on taking damage is named as if it turns the hit particles off, yet it switches both emitters on. The local arrays in the mouse-over and mouse-exit handlers are named after the network peer type but hold player units. The movement cost maths multiplies lowHealth by 1 for no reason. I want the names and expressions to say what the code does, with gameplay behaviour left exactly as it is.

The damage path subtracts damage from health, calls a private helper and then schedules "disableParticles" with Invoke after 0.5 seconds. The comment right above says both hit emitters are switched on and the Invoke switches them off later, and the helper body does set the ParticleEmitter on child 0 and child 1 of particleHitEffect to enabled = true. But the helper is called disableParticleEffects. Read beside the Invoke of "disableParticles", it looks as if the code disables the particles twice and never turns them on. The fix is to name the helper enableParticleEffects, so the call site reads as switch on, then switch off later.

Because Invoke takes a method name as a string, I need to look through the class for any other Invoke, CancelInvoke, SendMessage or RPC string that still names disableParticleEffects. The compiler would not catch that one. Direct calls will break the build if I miss them, which is fine, and since the method is private, any remaining callers can only be in this class. The "disableParticles" method that the Invoke targets is a different method and I leave it alone. I should confirm that it is really the one that sets the emitters back to disabled.

In the two mouse handlers, one that sets cursorTexture and one that resets the cursor to null, each branch declares a GameObject array named peerType. It fills the array from FindGameObjectsWithTag with "PlayerOne" or "PlayerTwo" and loops over it looking for the selected unit. The name clashes in meaning with Network.peerType, which the same branches compare against, and it hides that the array is the local player's units. Renaming it to playerUnits in all four places is a purely local change. I considered pulling the duplicated lookup into a shared helper, which the repetition plainly invites. I am keeping this to naming so behaviour cannot move. The odd outer conditions, where an inner check repeats the outer peer-type test and makes one branch dead, are also left as they are for now.

The movement maths appears in the ring calculation and twice in CanMove, once in the check and once in the deduction. The expression (movementCost + lowHealth * 1) becomes (movementCost + lowHealth). Multiplying an int by 1 changes nothing, so integer division, the comparison stamina >= cost * distance and the subtraction when staminaCost is set all give the same results. The comment's example of stamina 10, movementCost 2 and lowHealth 1 giving 10 / 3 = 3 rings still holds. The note that the divisor must not be zero still applies: if movementCost plus lowHealth can be zero, it was already a problem before this change. The check and the deduction in CanMove have to stay written the same way so they cannot drift apart.

Apart from the string-name search, I need to make sure no other file calls the renamed private method. Since it is private, that should be impossible, but I want the build to confirm it. Nothing outside this class references the renamed locals.

Because nothing should change at runtime, tests should confirm that behaviour is the same. The ring count from stamina, movementCost and lowHealth should come out the same, including the 10, 2, 1 case giving 3. CanMove should accept or reject at the same limit and deduct the same stamina only when staminaCost is true. After damage, both child emitters should be enabled and then disabled again by the delayed call. Hovering over and leaving an enemy unit should still find the selected friendly unit and set or clear the cursor as before.